Two menu problems. Muting the sound does not stay muted after the game is restarted: on the next launch the audio plays at full volume even though the choice was saved. Also, opening and closing Settings makes the cross-promo panel appear on the start screen when it should stay hidden. Both should behave consistently across launches and screen changes.

Opening and closing Settings probably replays the start panel's ButtonsAnimator, which shows every direct child of the panel. That includes the CrossPromo group, even though CrossPromoPanel chose to keep it hidden. Rather than add a special case to the animator, I'll nest the group one level deeper in GamePlayScene under a plain holder. The animator then only touches the holder, and CrossPromoPanel keeps control of whether the group is shown.

For volume, the saved "vol" preference is never applied at startup, so AudioListener.volume stays at its default until the player touches the setting. I'll set it from ObscuredPrefs when GlobalManager is first created. The muted-settings test should reset the player, start the program again, and check that the volume is 0. The cross-promo test should open and close Settings and check the panel is still absent. The Instagram test should now work with a plain click; I still need to check why it had a "hold 0.1" step before.